Panel and survey change events use inconsistent names for the same action: Added vs AddedPanels, Removed vs RemovedPanels, Selected vs SelectedChanged. Deselection is reported as PanelMoved, and a cancelled add as PanelErased. Every listener has to special-case each source. I want one shared set of change kinds so the survey overlay and other listeners can react uniformly.

The survey overlay control sits in BrinoTra.Controls. It builds its survey and not-survey cursors and draws the marker image through an unqualified Resources.survey and Resources.notsurvey. Once the panel and survey code both raise the unified kinds (Add, Delete, SelectionChanged, Cancel), this control probably needs BradaVik.SolarTarget imported to see TargetChangeType and the event surface it listens to. Separately, the crop-box control stops aliasing Resources to TextMessages and imports the BrinoTra.Controls.Resources namespace instead. Inside BrinoTra.Controls the bare name Resources then likely binds to that namespace rather than the image resource class. So I qualify the image lookups as Properties.Resources instead of adding another alias that would hide the clash.

Any handler here that still switches on the old member names has to move to the new ones. Survey deselection now arrives as SelectionChanged with a null key. Tests should check three things: placing a survey raises Add, a right-click removal raises Delete only when the key was actually removed, and clearing a selection raises SelectionChanged. The cursors and the marker should also still load their images.